When a peer syncs a clipboard that holds more than one image file, each file is requested several times instead of once. That means duplicate transfers and wasted bandwidth. Every file in a multi-file clipboard sync should be requested exactly once.

In the image copy-and-paste branch, the code builds a FileTransferUnit of type Clipboard and passes it to FileTransferManager.Instance.RequestFile. A variable named file is in scope there, so this block probably runs once per entry of clipboardSyncData.FILES. Each pass, though, hands over the whole clipboardSyncData.FILES list. With two files, both get requested on each pass, so each one ends up in two REQUEST_FILE messages. The fix is to give each unit only the current file, as a one-element list built with new[] { file }.ToList(). That needs System.Linq in scope, which I still need to check.

I could instead pull the request out of the loop and send the full list once. But the per-file structure suggests per-file handling, so I keep the loop and narrow what each request carries. The target path and CopySourceDeviceID stay the same for every unit. The test sends a CLIPBOARD_SYNC with files a and b. It asserts that the peer sees exactly one REQUEST_FILE whose first entry is a and exactly one whose first entry is b.